The animated image element in the input panel still uses member names from the element base class that no longer say what they mean. "Position" and "length" stand for height and width. "ReleaseControl" is where animation resources get freed. Children and design-mode state are read as properties, and the base class no longer exposes them that way. The element needs to compile and behave the same against the renamed base API, so sizing, resource release and painting keep working.

The element builds an AnimationCell as its hit area and adds it to its children. It overrides GetPosition and SetPosition, which really read or fix the hit area's height: the getter returns -1 when the height is fixed and SetPosition calls SetHeight. GetLength and SetLength do the same for width through SetWidth. ReleaseControl stops the animation when _canAnimate is set. Paint reads IsDesignMode to decide whether to paint straight to graphics instead of animating. The base class now uses names that match the behavior: GetElementHeight/SetElementHeight, GetElementWidth/SetElementWidth and ReleaseResources. Children and IsDesignMode become methods. So I rename the overrides and switch to call syntax, and leave every body as it is.

I keep the bodies untouched on purpose. The -1 sentinel for fixed dimensions and the lazy animation start on first paint must hold exactly. The risk is an override that no longer matches a base method and fails to compile, or a leftover call to the old name. The neighbouring InputImage wrapper is being updated too, for example for the ImageAlignment rename. I still need to check other element subclasses for the old names. A test should confirm that a fixed-height hit area reports -1, that setting the height or width reaches the AnimationCell, and that design mode paints without animating.